The app always calls its hard-coded production service and photo upload addresses, so it cannot be pointed at a local test server. Tests need to run the app against a service on a loopback port, while normal runs keep using the production addresses.

Right now GetServiceURL returns a fixed service address, and the photo upload elsewhere posts to another fixed host. There is no way to redirect either one, so a test that starts the service on a free port has nothing to connect to. I'll read an environment variable, JALVATOR_SERVER. When it is set, it replaces only the scheme and host of a URL and keeps the path and query. That way GetServiceURL and the photo upload can share one helper, and the different hosts in the code don't each need their own setting. The test fixture sets the variable once it knows the bound address. That address may end with a slash, so I trim trailing slashes. Everything from the first slash past "://" onward, that slash included, is kept.

If the variable is unset or empty, the URL comes back unchanged, so production behaves as before. The photo upload call has to go through the same helper. A test should check both cases: the host is rewritten when the variable is set, and the path and query survive the rewrite.